The test helpers can only tell whether a saved file is a PDF. They cannot tell whether the picture on an exported PDF's first page actually sits on the page. A picture placed partly or wholly off the page would still pass, so tests need a way to catch that.

Today the helpers offer JePdf, which only checks that the file starts with "%PDF", and ProcitajDocx, which reads Word output. Nothing looks at where a PDF draws its picture. That matters because a bad placement produces a valid file that just looks wrong, and no current assertion notices.

I'll open the file with iTextSharp's PdfReader and take page 1's content stream as ASCII text. In it I'll find the first "w 0 0 h x y cm" matrix, parsing the numbers with the invariant culture. A picture is placed through that operator, so its four numbers give the width, height and lower-left corner. The helper returns true only if the match succeeds, x and y are at least zero, x + w is no more than the page width, and y + h is no more than the page height from GetPageSize(1). The pattern allows negative offsets so that a shifted picture still matches and then fails the check instead of going unmatched. A test should assert true for a correctly exported report, and probably also confirm that a placement past an edge is rejected.